Some local variable names in the CCV print service are misleading and hurt readability. The message that sends a PDF to the print service is called a "response" even though it is the outgoing print request. The layout returned by the receipt view builder has the one-letter name "l", which looks like "1". The names should say what each thing is, with no change in behaviour.

In the method that sends the PDF, the code gets a Message with code 1, sets ReplyTo to _returnChannel, attaches the bundle that holds "pdfData", and sends it through _messenger. The variable is named responseMessage, but it is the outgoing request. The answer comes back later on the callback thread. I'll rename it printMessage so that it matches the comment above it. In CreateView, the outer LinearLayout built by CreateLayout is named l. Each finished row is added to it at a line break, and it is returned at the end. I'll call it pageLayout, which sets it apart from row, the inner per-line layout.

These are local renames only. The message code, ReplyTo, Data, the Send call, the AddView order and the returned object all stay the same. No other code file needs to change, since the names are local. It's worth checking that no other local in CreateView is already named pageLayout or printMessage. No new test is needed beyond confirming that the project still builds and any existing receipt-layout checks still pass.